The colour definitions in ViewColor wrap every Color32 value in an explicit cast to Color, which is redundant and makes the table noisy to read. Part of a wider cleanup of dead or redundant code, it should read more simply while every colour stays exactly the same.

Right now the map from CardColor to Color and the readonly gray field each build a Color32 from hex bytes and then cast it with (Color). Unity's Color32 already converts implicitly to Color, so the cast does nothing the compiler would not do anyway. Assigning the Color32 to a Color-typed dictionary value or field goes through the same conversion operator, so Red, Green, Blue and gray keep the same channel values. I am dropping the cast rather than rewriting the entries as float Color literals, because the hex bytes are how the palette is kept and float constants would be harder to check against a design spec.

There are no edge cases beyond confirming the conversion is still implicit at each site. The dictionary value type and the field type are both Color, so no overload or type inference changes. Other files are being cleaned up in the same spirit. A test only needs to confirm that each CardColor entry and gray resolve to the same Color as before, with components equal to the hex bytes divided by 255.